Waypoints written to GPX files lose their timestamp. AddWaypoint takes a DateTime, but the serialized wpt element has no time in it. Every waypoint also gets a hard-coded name of "Test". Tools that read the file therefore can't tell when each point was recorded, and they show a meaningless label. Each waypoint should carry its own time, and no name should appear unless one is actually given.

Today AddWaypoint ignores its dt argument. It builds a GpxRoot.WaypointType with the literal name "Test" plus lat, lon and elevation, so the output has ele but no time and always has a name. The fix is to pass null for the name and set a new time property from dt. I'm assuming the serializer leaves out a null string element, which needs a check. For time I'm adding a nullable DateTime mapped to the "time" element. Any other code that builds a WaypointType without a time should not then emit an empty or default timestamp. So I'm pairing the property with a ShouldSerializetime method that returns time.HasValue, which XmlSerializer honours. A non-nullable DateTime would always serialize and could write the year-0001 default.

The existing test gives both waypoints the same T0, so it could never catch a swapped or shared timestamp. I'll introduce T1, thirty minutes later, for the second point and rename the test. It should assert that the time elements read back as T0 and T1. Parsing may convert to local time, so I compare after ToUniversalTime. It should also assert that no name element appears on any wpt.